The Garrotro OPC server builds and holds its communication wrapper on its own, so it can't be configured or substituted through the container. The channel originator should work through the wrapper proxy, while the calls the proxy doesn't forward (authentication log-on, file reads, device time, parameter defaults, disposal) should still reach the real library wrapper. Drive bookkeeping should also use one clearly named collection.

Today the server calls everything through its `garrotroWrapper` field. That includes disposal, `SendUserAuthenticationLogOnData`, `ReadFile`, `SetDeviceTime` and `SetRef`. Drives are registered into a list with the unclear name `QHHMnuRT2kP`. I want the server to receive its dependencies in a constructor: the Unity container, the logger, an `IGarrotroWrapperProvider`, an `IGarrotroWrapperProxy`, the channel originator and drive languages. `garrotroWrapper` becomes the proxy, handed to `InitializeChannel` together with the originator. The provider's concrete `GarrotroWrapper` goes into a separate field, `MdFMnLu4IiW`, for the calls the proxy does not forward. I keep two fields rather than widening the proxy, because the proxy interface probably isn't meant to expose these library calls. Every direct call site in the partial files has to switch to the concrete field. So does `GetBytesReceived`, which now takes an `out` argument, and the renamed parameter calls (`Group_Exists`, `Param_Exists`, `Param_RestoreParamDefault`). The drive list becomes `connectedDrives`, created in the constructor.

In Dispose, `ItemValueUpdater` is still disposed only while the concrete wrapper is set. The concrete wrapper is then disposed and nulled, so a second Dispose skips that block. Log-on still treats only a return code of 0 as success. A test should pin down several things. The provider's wrapper must be disposed exactly once across two Dispose calls. A log-on return code of 0 must map to true and any other code to false. Registering a drive must add it to `connectedDrives`.